In the shooter script, two local variables have confusing names. One local is called `Time`, which hides Unity's `Time` class for the rest of that method. Another is a vague `Direction` vector that only means "toward the wall hit." Rename them so the code reads clearly and Unity's `Time` stays usable, with no change in behaviour.

The spawner setup casts toward a wall and stores the offset from `NormalSpawner` to `Hit.point` in a local called `Direction`. It takes its length, normalizes it, and places `OppositeSpawner` 0.2 units short of the hit. The update method reads `Clock.GetTimeSinceStart()` into a local called `Time`, computes `Diff` against `LastFrameTime`, and decrements `ShootCountdown`. Naming a local `Time` hides `UnityEngine.Time` for the rest of that scope. Anyone who later adds `Time.deltaTime` there gets a confusing compile error, and a reader may mistake the clock value for Unity's time. `Direction` is generic enough that it may clash with or be confused for a member. I should check whether the class or its base has one.

I rename them to `ClockTime` and `ToWall`, which say what each holds. I rename rather than qualify `UnityEngine.Time` everywhere, because the local is the odd one out. The arithmetic, the 0.2 offset, the early returns and the countdown logic stay exactly the same, so nothing else needs to change. Existing tests of spawner placement and shot timing should still pass unchanged.